When an agent weighs which neighbouring ground cell to step to, it only sees the neighbour itself. It should also consider how sociable the cells further out behind that neighbour are, ring by ring, within its personal space. That way movement follows attractive areas ahead rather than only the adjacent cell. The look-ahead should be computed once per neighbour and reused, because it runs for every agent on every tick.

GroundCellClass already keeps WeightSeries and TickHistory, both keyed by a reference cell index. What is missing is a way to fill them for a neighbour from the rings of face IDs that lie behind it. For each ring I want the most sociable visitable cell: its Sociability as the weight and its face ID as the index. The agent-side weighting adds current.GetVisitWeight(index, _PersonalSpace, environment, out _) to each candidate's own Sociability, and that probably reads these series. I still need to check how GetVisitWeight builds the rings and where it should trigger the fill.

I will iterate the rings by ascending key rather than in dictionary order, so position n in the lists always means the nearer ring comes first. Face IDs missing from _cachedGroundCells, and cells that are not _Visitable, are skipped. A ring with no usable cell is dropped entirely. As a result the lists can be shorter than the ring count, and an entry's position is not the ring number. The comparison is strict (>), so on a tie the first face ID in the ring's list wins. The entry is filled once and reused only when both dictionaries already hold the key; otherwise it is rebuilt. Recomputing on every call would repeat the ring scan for every agent each tick.

Tests should pin down four things: the ascending ring order, a ring with only non-visitable or unknown cells being left out, the tie-breaking, and a second call leaving existing entries untouched.